When text is drawn with a font other than the default, the computed text rectangle is the wrong size. Alignment and the optional white background fill are then off for larger or smaller fonts. The rectangle should be measured with the font actually used for drawing.

Right now the overload of DrawString that takes a Font calls GetTextRectangle, and GetTextRectangle always measures with this._defaultFont through _graphics.MeasureString. The caller's font is ignored during measurement. So for any non-default font, the size used for alignment offsets and for the padded white background no longer matches the glyphs that are drawn. Bold or larger text overflows its fill, and centered or right-aligned text shifts.

I'll add a private GetTextRectangle overload that takes the font and does the measuring. The existing public four-argument signature stays as a thin wrapper that passes _defaultFont, so its callers behave exactly as before. DrawString then passes its font through. I'd rather not widen the public API just for this. A test should draw with a font noticeably larger than the default and check that the returned rectangle matches MeasureString for that font, and also check that default-font results don't change.